The drop-down list control is hard to read and maintain. The delegates behind its SelectedIndexChanged, SelectedItemChanged and DropDown events are stored in single-letter fields, so every place that raises an event looks like it is calling an arbitrary variable. The subscribe and unsubscribe code for all three events also uses locals named after SelectedIndexChanged, even for the other two events, which is misleading. I want the backing storage and the accessor code to say plainly which event it belongs to and what each step does. Subscribing, unsubscribing and raising events must behave exactly as they do now.

The control declares three events with explicit add and remove accessors. Their delegates live in the private fields n, o and p. It is unclear why the names are that short, but the code makes the mapping clear: n backs SelectedIndexChanged, o backs SelectedItemChanged and p backs DropDown. Each accessor reads the field and combines or removes the handler. It then tries to swap the result in with Interlocked.CompareExchange, and loops until the value returned matches the value it started from. That retry loop is correct. The readability problem is that its locals are named selectedIndexChanged1, 2 and 3 in all six accessors, including the ones for SelectedItemChanged and DropDown.

The raise sites have the same issue. The drop-down toggle raises p only when opening, as its comment says. The close path raises n after copying the selected item into Text and hiding frmList. lbList_SelectedValueChanged raises o on every value change, including ones caused by hovering. The keyboard handling raises n twice: once after setting Text when lbList.SelectedIndex is at least zero, and once in the branch that also hides frmList. A reader has to keep the letter-to-event mapping in their head to follow any of this.

My plan is a pure rename. The fields become selectedIndexChanged, selectedItemChanged and dropDown, matching their events in camel case. In every accessor the locals become seen, expected and updated. seen is what the field held the last time we looked. expected is the value we are betting is still there. updated is the combined or reduced delegate. Named that way, the loop reads like its purpose: retry while seen differs from expected. A field can share a name with its event apart from case, because C# is case-sensitive, so there is no clash.

The code itself suggests a tempting alternative: collapse each event to a field-like event and let the compiler generate the accessors. I am not doing that here. The raise sites reference the backing fields directly, and I want this to be obviously behaviour-neutral, with the same CompareExchange loop and no change in where storage lives or how it is read. The sibling list-view editing control uses the same explicit pattern for its ListViewEditedEvent. I am renaming it the same way, to listViewEdited with seen, expected and updated, so both controls read alike. In that file I am also replacing the raw (char)27 comparison with Keys.Escape.

Every reference to the old fields has to move: the six accessors, the null checks and invocations in the drop-down toggle, the close path, lbList_SelectedValueChanged, and both keyboard branches. One slip would either fail to compile or invoke the wrong event. For example, raising selectedItemChanged where selectedIndexChanged was meant would compile fine and silently swap which subscribers hear about a commit. So I need to check each raise site against the old letter it replaces, not just rely on the compiler. The fields are private, but other code in the project should still get a quick search for any use of the old names.

A test should subscribe a separate handler to each of the three events and confirm that each one fires only for its own trigger. Opening the drop-down raises DropDown, and closing it does not. Changing the list's value raises SelectedItemChanged. Committing a selection by closing or through the keyboard path raises SelectedIndexChanged with the control as sender. The test should also remove a handler and confirm it no longer fires, and subscribe two handlers to one event and confirm both run. That pins down that the renamed accessors still combine and remove correctly.